Receiving against a purchase order has several faults. A failed save is shown to the user but then treated as success, so processing carries on over half-saved data. The save-error correction can retry without end. Editing a serialized line's receive quantity again adds a second set of serials. Entering serials overwrites the ordered quantity. The receive cell can crash on a value type it does not expect. Finalizing a PO skips lines with nothing received now. Average cost ignores the line's extended cost. Saves must fail loudly and roll back, and inventory figures must be correct.

Today, SaveChanges catches the save exception and shows a message box, then returns normally. When the save result lists errored entities, it calls SaveErrorCorrect, and it returns whether or not that fixed anything. The two outer operations around line 358 and line 428 already call mPersMgr.RollbackCheckpoint and ResetAsyncCutoffTimes in their catch blocks. They never get there on a save failure, because nothing is thrown. The receipt looks finished while the manager still holds unsaved or rejected changes. AddNewReceiveDetail has the same flaw: its empty catch swallows every exception.

I want a save failure to reach those existing rollback paths. After SaveErrorCorrect, if mPersMgr.HasChanges() is still true, the save did not finish, so I set xMainForm.timerControlStart = true and throw. The message-box branch does the same and wraps pmse as the inner exception. I set the timer flag before throwing, probably because it controls a form timer that has to come back on whichever way the call ends; I should check where it is paused. AddNewReceiveDetail now rethrows. Its caller also throws with mItemNum in the message when it returns false, so a quiet failure does not go on to bump QtyFullfiled and QtyDue. I also want BeginCheckpoint called right after RollbackCheckpoint. That way the session has an open checkpoint again, and the next attempt can also be rolled back. I still need to confirm that a checkpoint is open at that point in the normal flow.

SaveErrorCorrect calls SaveAllChanges whenever correctError is set, and that call can come back into SaveErrorCorrect. An entity that keeps failing would recurse with no limit. I could add a depth counter, but a single retry is enough, and a bool field mSaveRetrying, cleared in a finally, is simpler. If the retry still fails, HasChanges makes the retry call throw. The doc comment has to say "once more" rather than "until".

In the serial path, the code writes aList.Count into aDetail.Quantity, which is the PO line's ordered quantity. It should go into QtyReceiveTemp. When the list is empty, it also removes or rejects mDetail, a field that may not be the line being edited, so I drop that block. When the receive cell changes on an EnforceSN line, the serials entered earlier for that PODetailId are still in aTempSNs and mInvSn. I walk aTempSNs backwards so that removing items does not skip entries. I take the old serials out of mInvSn and call RemoveFromManager only on the ones whose RowState is Added, so existing rows are left alone. The cast (decimal)e.Value throws unless the boxed value is exactly a decimal, so I use Convert.ToDecimal.

The release of the unreceived remainder on finalize sits inside the block that processes a received quantity. A line with nothing received this time is never released from on-order. Moving the isFinalizePo check outside that block makes it run for every line. It keeps the QtyDue > 0 guard, and for a processed line it reads the QtyDue computed just before. In the average-cost update, aCost * aQty can differ from the extended cost stored on the receive detail, so I read pDetail.ExtCost.Value. That value assumes ExtCost is always filled in by that point, and I need to check this.

Tests should cover these cases. A forced save error must throw, roll back, and leave a checkpoint open. An entity that keeps failing must cause exactly one retry. Re-editing a serialized quantity must leave one set of serials, with the ordered quantity unchanged. Finalizing must release on-order for lines with zero received now. An integer cell value must not crash.